When the public files service is asked for a category that has no files assigned, it returns every file in the channel instead of nothing. Filtering by an empty category should yield an empty page, so that site visitors see no unrelated files under that category.

In FilesAppService, when a CategoryId is given, I collect the FileIds linked to that category into categoryArticleIds. I narrow the query only when that list is non-empty. So a category with no linked files falls through unfiltered, and the whole channel comes back. The admin service already gives an empty page for such a category, which is probably why the two disagree. My fix is to always apply the Contains filter once a category is requested. An empty list then gives no rows. I prefer this to returning early from the method because the keyword filter and the paging still run as they do now, and the result shape stays the same.

The case that matters is a category with zero files. A category that does have files should filter as before. In the test I change the site assertion for the empty category. Today it expects a TotalCount of 3, and I want it to assert an empty Items page instead. I keep the check for category a, which still expects a TotalCount of 2.